This form leaks GDI resources. Every time it is created, the Graphics and Pen it uses to draw its border stay alive, and the cached screen bitmap is never freed when the form closes. These forms are shown repeatedly, so the handles pile up. The form should release every drawing object it owns once it is done with it.

Right now the constructor gets a Graphics from bmpScreen with Graphics.FromImage. It clears that to BackColor and draws a one-pixel border with blackPen. Then it centres the form on the primary screen, 35 pixels above true centre. Neither the Graphics nor the pen is ever disposed. The Dispose(bool) override just calls base.Dispose, so the bitmap lives on after the form is gone. Each of these holds a GDI handle, which lingers until finalization, and probably never returns if the form is opened often.

The Graphics and the pen are only needed while the border is drawn, so I'll dispose both right after DrawRectangle instead of keeping them as fields. The bitmap is different. Painting probably still uses it, so it has to live as long as the form. I'll free it in Dispose(bool), but only when disposing is true, because in the finalizer path other managed objects may already have been finalized. I'll also guard against null in case construction failed partway. The other form that centres itself the same way has the identical pattern and gets the same fix. A test should open and close the form many times and check that the process GDI object count stays flat. It should also confirm the border still paints correctly.